Upgrades and new installs mishandle two real-world cases. When a database password or user name contains characters such as "=", ";" or "&", the connection strings written into the web and scheduler configs come out wrong. And when an existing Web.config already maps .json under system.webServer/staticContent, the upgrade places the removal of the inherited mapping after that mimeMap, which IIS rejects. Credentials should be written intact, and a removal should always precede its mimeMap. The tests should cover both cases so they stay fixed.

The install test checks that the DboConnectionString and ConnectionString entries contain "User Id=dbo;Password=dbopw;" and "User Id=usr;Password=usrpw;". Those plain passwords never exercise quoting or XML escaping, so a password holding "=", ";" or "&" was never tested. The writer now passes each value through WebConfig.ConnectionStringValue and SecurityElement.Escape. I expect a value like dbo=pw; to come back quoted as Password="dbo=pw;". Because the assertion reads the attribute through XmlDocument, the "&" in usr&pw; should show up unescaped. I change the expected strings to match, and the credentials the test feeds in probably have to change in the same way, to dbo=pw; and usr&pw;. The scheduler test's InlineData gets the same update.

For staticContent, the current upgrade adds each remove element by appending it to the end of staticContent's InnerXml. If the config has no mimeMap for .json yet, the mimeMap is added later and lands after the remove, so the order is fine. If a .json mimeMap is already there, the remove lands after it. Moving the remove to the front of the existing entries fixes the order in both cases, and the same change applies to .svg, .woff and .woff2.

The upgrade fixture gets a system.webServer block that holds only a .json mimeMap and no remove. That makes the remove branch run while the mimeMap branch is skipped. I then assert that a remove for .json exists with a .json mimeMap as a following sibling, using XPath's following-sibling axis. This checks the order, not just that both elements exist. I cover only .json for now; the other extensions work the same way.